The FTP download composer in the Data.Internal namespace keys on the generic DataTransfer service. Its dependency, its session-label filter and its service-information switch all use that identity, so it does not track FTP download sessions under the service identity they actually use. It should react to FTP download sessions specifically, in line with the other FTP composers.

At present this composer declares a ComposerDependency on ServiceIdentity.DataTransfer. Its SessionExecuterLabelFilter lets only that identity through. In the ServiceInformation handler, the Initiate and related actions fall under the DataTransfer case. Its other dependencies include FtpDownloadData and FtpDownloadControl, which are FTP download specific, and LastPacketTime. So the service identity is the odd one out. Sessions reported as FtpDownload probably never pass the filter, and their Initiate/Terminate information never reaches the switch, so first- and last-packet handling never starts or ends for them.

The other FTP composers are moving to ServiceIdentity.FtpDownload and FtpUpload instead of FtpServiceStart or Data. I'll swap the identity in all three places together: the attribute, the filter lambda and the switch case. Changing only one would leave the dependency and the runtime filtering out of step. The summary comment above the filter still says "DataTransfer services". That wording probably needs updating too. A test should confirm that FtpDownload session Initiate/Terminate drive the composer, and that DataTransfer messages are now ignored.